In the disabled-image drawing code of the custom control, the local color matrix arrays are named `matrixItens`, a misspelling of "items". It shows up twice, once in the `_imageActive` branch and once in the `Image` branch. The name should read correctly so the paint code is easier to read and search. Drawing behaviour must not change.

When the control paints itself as disabled, it fakes a greyed look by drawing either `_imageActive` or `Image` with half alpha. Each branch builds a 5x5 float array whose fourth diagonal entry is 0.5f and passes it to `new ColorMatrix(...)`. That matrix then goes into an `ImageAttributes` through `SetColorMatrix`. In both branches the local array is called `matrixItens`. The name is misspelled, looks odd next to `colorMatrix` and `imgAttribute`, and anyone searching for "matrixItems" will not find it.

The fix is a plain rename to `matrixItems` in both places: the declaration and its one use as the `ColorMatrix` argument. I am not pulling the duplicated matrix into a shared field or helper, even though the two copies look identical. That would be a refactor beyond a spelling fix, and it would change how the allocation happens on every paint. Each variable is scoped to its own branch, so renaming both to the same name causes no conflict. No code outside these blocks uses them. The change is behaviour-neutral, so building the project is the main check. A visual test of the disabled image, if one exists, should still show the same 50% alpha rendering.